Event dispatches and subscriptions across the game use bare integer ids such as 3, 14 and 23. This makes it hard to tell which event a call sends, and easy to send or listen on the wrong one. Each event should be referred to by a readable name, with runtime behaviour left exactly as it is.

OpGameController calls DispatchEvent with raw literals. OnClickStart sends 3 with PlayerType.EMISSION, OnDragMove sends 14 with the drag delta, and the direct-play branch sends 23 with a null payload. Raw ids also appear in cannons, death lines, the report view and role selection, so a reader has to match numbers by hand. I plan to swap each literal for a cast from a named enum member: EventTypes.PLAYER, EventTypes.UPDATE_MOVE and EventType.HANDLE_NEXT_DATE_DIRECT_PLAY. Payloads and conditions stay untouched.

The cast only keeps behaviour if each member's value equals the old literal. If any member is off, subscribers elsewhere silently stop receiving that event. The ids are split across EventTypes, EventType and EventID, and EventType might clash with UnityEngine.EventType where that namespace is imported, which still needs a look. The comments that cite event numbers should then name the members. A test should confirm that every dispatch and subscription still uses the same integer id as before.